The PDF questionnaire output opens the cover sheet and the questionnaire template as imported documents, and these are never released once the output is built. Each generated report leaves them held open. The templates should be released as soon as building is done so that repeated generation does not pile up resources.

Inside the block that opens the two template streams, I open coverSheetDoc and questionairePageDoc with PdfReader.Open in Import mode and assign them to plain locals. The streams themselves are wrapped in using, but the PdfDocument objects are not. The XGraphics for the first output page is the only other object wrapped. So the imported documents' state lives until the GC gets to it. I want both documents wrapped in using statements stacked with the existing ones, so they are disposed in reverse order after the graphics and before their underlying streams close.

The pages are copied into outDoc while the graphics block runs. That work finishes before disposal, so releasing the sources afterward should be fine. Whether outDoc still needs the source documents after import probably needs a quick look, but import normally copies the data. A test should generate several reports in a row and check that each output has the expected page count and content.